In the class list, each day's cell for a person shows no attendance record, even when the person was marked late or absent in that class on that date. The cell should show that day's recorded attendance, or nothing when no record exists, so staff can see it at a glance.

The day item in the class list stores only the attendance entry and the date, and it never looks up what was recorded. NNDatabase.Set reads AllocateClasses and AllocatePersonClasses as soon as a server is chosen. Attendance is never read. AttendedItem can already be built from a DataRow, so what is missing is a way to find the right row. I'll add a static lookup on AttendedItem. It matches the AttendedDetails rows on PersonRef and ClassRef as strings, and on AbsentDate by its Date part only, because entries carry a time of day (9:00, for example) while the class list passes plain days. It returns null when no row matches, or when the table is absent, hence the null-conditional on the table. The day item's constructor calls this lookup. I'll also have Set read AttendedDetails up front, alongside the class tables, but HasValidDB stays tied to the class tables only.

A test should store a Late entry at 9:00 on one day. It should then check that the lookup for that date returns Late, and that the lookup for the next day returns null. Nothing should depend on the time part of the date.